The two connectivity checks in the Pet namespace, CheckInternetConnection and CheckInternetConnectionCallback, keep the address they probe in a local called HtmlText. The name suggests page content rather than a URL, which misleads readers. Rename it so the code says what it holds, with no change in behaviour.

Both CheckInternetConnection and CheckInternetConnectionCallback declare a local string named HtmlText, set it to the Google address, and pass it straight to WebRequest.Create to build an HttpWebRequest. The name is misleading. The value is a URL, not HTML, and anyone skimming the method could think it holds a response body. The fix is a plain rename to url in both methods. Each method's local is independent, so the same name in both causes no clash. The literal value and the Create call stay the same, and so does the try block after them.

I'm not pulling the duplicated address into a shared constant here. That would be a separate cleanup, and I want this change to stay purely cosmetic. It changes no behaviour, so no new test is needed. Any existing connectivity tests should still pass as they are. I'll check the rest of each method for any other use of HtmlText so nothing still refers to the old name.